The MDB interface board sends frames of type 0x05 (door status), but the parser returns nothing for them, so those reports are silently dropped. Received frames also print as a bare type name, which makes logs useless. Door status should come through as a frame, and frames should print readably.

Today the factory switch picks a concrete frame class from the type byte. Cases like 0x03 produce Frame_MDBinterface_CardId, and any unknown type hits the default branch, which returns null. So a door-status frame from the board is discarded before anyone can subscribe to it. I'm adding a 0x05 case that builds a Frame_MDBinterface_DoorStatus, next to the CardId case. That class is new and still needs its own Parse. Extending the switch fits the existing pattern better than a special case after the switch.

Separately, the console tool prints "Frame: " + frame, which gives only the class name. I'm overriding ToString to show DeviceAddress, TypeOfFrame and SubCommand as two-digit hex, and DataStr in quotes. Tests should check that a 0x05 frame parses to the door-status type, that types with no case still return null, and what the ToString output looks like.